The dictionary lookup helpers in the Commons extensions name their out variable `retVal`, which is vague and clashes with the `value` naming used elsewhere. Rename it so the lookup code reads clearly. Behaviour must stay exactly the same.

Two lookup helpers in this extensions class follow the same pattern. Each checks that the dictionary is non-null and contains the key, then calls TryGetValue into a local named `retVal`. The typed one returns that local as is. The object-valued one passes it through Convert.ChangeType, unwrapping a Nullable target type and using an en-US CultureInfo. The name `retVal` says only that the local is returned, not what it holds. In the converting helper that isn't even accurate, because the local is the raw stored object and the converted result is what actually comes back. Calling it `value` matches what TryGetValue fills in.

This is purely a local rename. The declared types, the ContainsKey guard, the TryGetValue calls, the conversion arguments and the else branches all stay as they are, so callers and existing tests shouldn't need any change. I'm not restructuring to use TryGetValue's return value instead of ContainsKey. That would be a behavioural refactor, and it's outside the scope of a naming cleanup.